Newly added code cannot compile or read naturally against the input layer's API as it stands. Most UI and menu code works with the first player's device, yet every call to the navigation and focus helpers has to pass a player index. The required-controls setter also insists on a flag that is almost always off. A Player also needs a declared avatar kind, human or AI, on the HID base type. Defaults should cover the common case, and existing callers should keep working.

Right now MCInput.UINavigationProceed and MCInput.SetFocus both require an explicit playerHIDIndex. SetNumberOfRequiredControls requires forceShowControllerSupport. New scene builders and menu scripts mostly act on behalf of the first player, so making them repeat 0 and false everywhere is noise. Default values keep every existing call site valid, because passing the argument explicitly still works. I prefer this over adding overloads, which would double the surface of each static helper. Its docs already say an out-of-range index does nothing, so 0 is a harmless default even when no HID is registered. Other callers should probably still be checked to make sure none relies on positional arguments in a way that changes.

The new Player class references MCPlayerHID.AvatarEnum for its avatar field and derives IsHuman and IsAI from it, so the enum has to exist on MCPlayerHID. It gets Human, AI and a trailing Max sentinel for counting or iteration. Nesting it inside MCPlayerHID ties the notion of who drives a side to the input abstraction. A test should confirm that calls omitting the trailing arguments target HID 0, or pass false, and that IsHuman and IsAI follow the avatar value.